When a mission starts, the zombie introduction panel shows an empty text label. It should name the incoming zombie type for the current level, for example "Blood Sucker is Coming...,10% Stronger than Tinnies ". Without this, the intro screen tells players nothing during the pre-game pause.

The scene setup builds the IntroduceZombie object with an IntroText label as a child, but it keeps no reference to it. The TaskManager is set up later with the timer, zombie count and the complete and fail texts, and it never gets the label either. As a result ZombieIntroduce only waits one second and sets IsIntroduceOver, and the label stays blank. I can get the UILabel from the created object and pass it into the TaskManager initialiser as zombieIntroLabel. That is simpler than a GameObject.Find at runtime, and it matches how cmpltText and failText are already wired in. ZombieIntroduce can then set the text from IntroductionText(level_no) before its wait.

zombieIntroLabel has to be assigned before the coroutine runs, or the coroutine hits a null reference. The initialiser sets it alongside the other fields, so that should hold, but I still need to check when the coroutine starts. A test on mission 2 should read IntroText while the game is paused, before isStartGame turns true, and check the exact Blood Sucker string, trailing space included.